The AI van's driving misbehaves in several small ways. Its steering never reaches full lock at low speed; the way it is held back looks inverted. Its obstacle sweep swerves just as hard from a car far ahead as from one close by. Its grip does not change when the acceleration input is negative. Its second front wheel copies the first wheel's spin, and every wheel starts from the first wheel's resting rotation. The van should steer fully when slow and less when fast, and should react more gently to distant obstacles. Each wheel should keep its own pose.

The steering target is InputHorizontal * MaxSteer times a clamped factor. The comment says the factor should fall between MaxSteerLimit and 1, and I read the intent as full lock when slow, easing off as speed rises. The current expression normalises (SpeedPercent - SpeedPercentLimitSteer) over the range above the limit and then subtracts 1. That value is at most 0 at SpeedPercent 1 and goes negative below the limit. As long as MaxSteerLimit is positive, the clamp always returns MaxSteerLimit, so the van drives at its reduced lock at every speed. Writing the factor as 1 minus the normalised value fixes the direction. Below the limit it goes over 1 and clamps to full lock, and at top speed it reaches 0 and clamps to MaxSteerLimit. I'm keeping the existing clamp and the 50 degrees-per-second MoveTowardsAngle rate as they are.

In the obstacle sweep, BestRaycastValue starts as RaycastHorizontalStep scaled by how close the hit is, using 1 - RaycastHitDistance[i] / 15. The next clamp then takes RaycastHorizontalStep again instead of that scaled value, which throws the distance falloff away. As a result every detected hit pushes the full step. The clamp only exists to keep the sign on the StepSign side, so it should act on BestRaycastValue. A hit at 15 units or more should then contribute nothing, and the full step should only apply when the hit distance is near zero.

When not handbraking, the grip code lerps Slip toward 3 by InputAcceleration * 0.9. Mathf.Lerp clamps t to 0..1. A negative input, which is probably reverse, therefore leaves Slip where it is, while a positive input of the same size raises it. Using the magnitude makes the effect the same in both directions. I'll leave the brakeTorque line alone.

The wheel-pose bugs come from copying and pasting index 0. In the setup loop, every InitialWheelRotations entry is read from WheelTransforms[0]. This loop should index by i, and the existing comment about the four-entry limit still applies. In the visual update, wheel 1's wanted X angle reads WheelTransforms[0], so wheel 1 mirrors wheel 0's spin instead of keeping its own.

A test should pin down the sweep falloff, since that is the change most visible in behaviour. In the escort job test, a traffic car sits ahead and slightly to the side of the van. I'd move that car a bit further out, 13 units ahead rather than 10. Then I'd assert that RaycastHorizontalAdjustment is between -0.9 and -0.1 instead of just non-zero. That checks both that the van steers away in the expected direction and that it stops short of full lock while the car is still some distance off. The steering-factor fix probably shifts other timing-sensitive tests that drive the van, so those need a look.